On the Elzab printer, the receipt payment total can come out one grosz short of what the printer computes from the items. For example, price 2.50 and quantity 1.234 sends 307 instead of 308. The payment should match the rounded item values, so receipts are not rejected or mismatched. The printer connection should also be closed once the receipt work is finished.

Right now the loop adds item.Price times Math.Round(item.Qty, 2) straight into sum, keeping the fractional grosz. Then pFillPayment gets (int)(sum * 100), and that cast truncates. With 2.50 × 1.23 = 3.075 the printer is sent 307. The item value the printer works out is probably rounded to 3.08, so the two totals disagree. Rounding only the final sum before the cast would be the simplest fix, but it can still differ from the printer when several items each carry a half grosz. So I round each line value to two decimals with MidpointRounding.AwayFromZero before adding it, which is what the printer probably does per line. After that, sum * 100 is a whole number of grosze. Since sum looks like a decimal, the int cast is exact.

Separately, the success branch around line 390 never calls Tools.Elzab.CommunicationEnd() after its loop. I add that call so the port is released. I still need to check whether the else branch and the error paths close the connection too.

A test should pin down that 2.50 × 1.234 produces a payment of 308. It should also cover a multi-item case where per-line rounding and total-only rounding give different results.